The static factory methods that parse OpenType table records from a stream are all named SelectNode. That name suggests picking a node out of a tree, not reading binary data. It hides what they do and makes call sites such as the lookup list, sub-table and coverage readers hard to follow. We want these stream parsers to carry a name that says they read a structure from the stream at its current position. The rename should be consistent across the table classes, with behaviour unchanged.

In this file there are three static parsers, all called SelectNode. NetworkSerializer's version reads a record count, then each record in turn, and drops any record that comes back null. ConditionEventArgs's version reads one record. When the record qualifies, it saves the position, seeks to activeSyncObject plus uriID, parses a DeploymentSite and restores the position. Otherwise it returns null, though the bytes have still been consumed. DeploymentSite's version reads two 16-bit values and then that many 16-bit entries. None of this is selecting anything. Each method reads a structure starting at the current stream position. The same misleading name runs through the sibling table parsers (ToolboxQueue, ConditionOptions, TextFileService, OtfHmtxTable and others), so a reader cannot tell these parsers apart from real lookups.

I am renaming each of these to Read and keeping the signatures, parameter names and bodies exactly as they are. A pure rename keeps the risk near zero. Renaming the odd parameter names (addressPosition, activeWrapper, activeSyncObject) as well would be tempting, but it would make the change much larger and mix two concerns. Overloads stay distinct because each Read is a static member of its own type, so no ambiguity is introduced.

Every caller has to move in step. Inside this file, NetworkSerializer calls ConditionEventArgs.Read, and ConditionEventArgs calls DeploymentSite.Read. Elsewhere, ToolboxQueue and ConditionOptions call NetworkSerializer.Read and TextFileService.Read. I also need to update any doc comment that names the old method, such as the one on ConditionOptions. Some calls, for example Solution.SelectNode, may belong to classes outside this rename, and I still need to check whether they should follow. Tests only need to show that parsing gives the same results as before. That includes the skipped null records in the list count and the stream position being restored after the offset seek.